The startup code in Main that installs the process-wide unhandled-exception message box is harder to read than it needs to be. A local variable is named just like AppDomain.CurrentDomain, and the handler has the vague name MyHandler. Tidy this so the intent is obvious, without changing behaviour.

Right now Main copies AppDomain.CurrentDomain into a local also called CurrentDomain and subscribes MyHandler to its UnhandledException event. The local repeats the property name with the type's casing, so a reader has to stop and work out whether it refers to the type, the property or a variable. It adds nothing, since the property can be used directly in one statement. MyHandler tells nothing about what it handles, while its doc comment already says it only shows a message box and does not stop the process from ending after an unhandled exception.

I'll subscribe on AppDomain.CurrentDomain directly and rename the method to UnhandledExceptionHandler, keeping its signature and body the same. The message text and the cast of ExceptionObject to Exception do not change. The handler is private static and wired up only here, so probably nothing else refers to it, though a quick search for MyHandler is worthwhile. There is no behaviour to test beyond checking that the project still builds and the box still appears on a crash.